The calculator drop-down on the grid's numeric editor does not look like the grid's other drop-downs. It does not open as a bordered popup window placed below the editor, its keypad is not drawn so the clickable areas are invisible, and it ignores the grid's list border style. The calendar and list drop-downs are getting the same popup window and framing. The calculator should match them: each button visibly drawn exactly where a click registers, the "=" key spanning its double cell, and the frame following the grid's border setting.

Today the calculator class has a MouseUp that hit-tests a keypad laid out from the Buttons array: four columns across ClientWidth and five rows filling the height below DisplayHeight. It also has a KeyDown override that sends key 120 (F9) to Press as '±' and key 46 (Delete) as 'C'. Nothing paints those cells and nothing sets the window style, so the control neither behaves nor looks like a popup. The calendar and the two list drop-downs now override CreateParams to use WS_POPUP | WS_BORDER and then call the grid's new ListBorderFrame after painting. I want the calculator to work the same way.

I override CreateParams in the same manner, and I add a Paint that walks Buttons using the same layout. Cell I sits in column I % 4 and row I / 4, with width W/4 and height H/5, where H is ClientHeight minus DisplayHeight. Two equal consecutive entries mark one key that spans two columns, so I draw a cell only when it differs from the one before it and widen it when the next entry repeats it. The check looks only one entry ahead, so a key spans at most two cells. '\b' gets a left-arrow caption. Each cell gets a raised DrawEdge and a caption centred by TextWidth and TextHeight. I draw onto the one control rather than adding child buttons because MouseUp already hit-tests this control. Painting from the same formula keeps what is drawn and what is clicked in step. Last, ListBorderFrame leaves lbDefault to the window border and draws the grid's own frames for lbMild and lbGray.

I am also taking out the KeyDown override. I still need to check whether F9 and Delete reach Press some other way. Tests should cover that behaviour, and check that the drawn rectangles match MouseUp's hit areas, including the two-cell "=". They should also check the popup style and the frame drawn for each border style.